The routine that verifies and sends a declaration electronically no longer matches the libraries and package model it depends on. It still uses the old validation setup, the old authorization flags, the old message-window response, the separate JPK declaration kinds, old temp-path and attachment properties, and old names for the JPK documents and print settings. The verify/send flow needs to work against the current APIs without changing what the user sees: same checks, same questions, same ordering. Users should still be able to verify and send e-declarations and JPK files as before.

Today the method branches on the declaration type to pick a server address. It uses the gate service URL for an e-declaration and the JPK proxy for any of three separate JPK kinds. Then it checks the connection, builds a validation config, asks about unsaved changes and, in send mode, offers paper packing. It requires at least one of two authorization flags, validates the XML against the XSD, packs external attachments into a GUID-named temp folder, builds the document summary and finally hands everything to the sending routine. Almost every one of those steps now calls something that has been renamed or reshaped elsewhere.

The declaration type enum now has E_DEKLARACJA and a single JPK value, so the three-way JPK comparison collapses into one test. The comment saying any other type leaves the address empty still holds. The authorization check keeps its logic, neither flag set means an error and a return, but it tests against SignType.PODPIS_CERTYFIKATEM_KWALIFIKOWANYM and SignType.PODPIS_DANE_AUTORYZUJACE. The message window's Response is now an object, so I compare its ResponseEnum. XmlXsdValidator no longer takes a constructor flag. I set CloseTheWindowWhenThereAreNoErrors to true only in WYSYLKA mode, which keeps verification and sending configured differently as before.

Several data sources move as well. The validation config comes from ValidationConfigCreator.GetForDeclarations, using the user's setting for checking VAT status before sending. The XDS path is resolved from the package's extracted form folder. Whether external attachments exist is decided by the count of attachments the package reports for packing, not a counter on the declaration. The temp root is Ustawienia.SciezkaTymczasowa, and I keep the "ZewnetrzneZalaczniki" folder and the per-send GUID subfolder so separate sends never collide and cleanup stays recursive. The summary comes from GetDocumentSummary, and a null summary still only shows an error so the temp folder is still cleaned up.

For the document preparation and the final send I call the methods the window now exposes. Preparation takes an explicit FinancialStatementKind.None, which the sibling code treats as "use the open declaration's own type". The taxpayer NIP is read from the prepared document. The sender receives the package file path, the assembly version read from the executing assembly, and the print settings under UstawieniaDrukowanie. The paper-packing branch, the XSD version lookup and the unsaved-changes prompt text also move to current names. I still need to look at each of these callees and confirm it does the same job the old call did, because their names alone don't make that obvious.

In the JPK fill methods, the "must be generated first" guards now test DostawcaDrukow.ZestawienieJPKFAProxy and JPK_PKPiRProxy. The status messages are unchanged. While here I add small private helpers for fetching the main form, asking the paper/electronic/cancel question, building the yes/no message listing forms without electronic sending, and filling the three JPK documents in order with the first failure stopping the rest. That keeps the main method from growing further. Callers of those helpers elsewhere probably need adjusting too.

Tests should pin down that a JPK type resolves to the proxy address and an e-declaration to the gate URL. They should check that a declaration with neither authorization flag stops with an error, and that the validator closes on success only in send mode. Attachments must land in a fresh GUID folder under the temp path. A missing JPK_FA or JPK_PKPiR proxy must block sending with the information message. A null summary must still reach temp cleanup.